The mission panel's entrance animation misbehaves. The title comes in at the left element's starting rotation, not its own. The center section starts sliding in immediately instead of waiting for the top section to finish, and then it plays a second time. The level scroll view width is also only known after the egg positions are set up, so anything that needs it earlier sees no value. The panel should animate once, in order, with each element using its own settings.

Right now, the reset code sets AppearConEff.title's localRotation from AppearEff.left.from. That is the left tween's start value, so the title begins from the wrong angle whenever the two differ. The fix is to read AppearEff.title.from. In the top-tween step, when the top TweenPosition exists, the code hooks callWhenFinished = "MoveEnd1" on it. After that block it calls MoveEnd1() unconditionally. So the center tween starts at once without waiting, and the finish callback starts it again. I move the direct call into an else branch. When a top tween is hooked, only its callback starts the center. When there is none, the center still starts right away. I don't want to remove the callback and keep the direct call, because the intended order is top first, then center.

Viewwidth is currently assigned inside the egg-position setup from levelScroll.panel.baseClipRegion.z. I move it to the initialisation alongside leftOrRight and TP, reading the UIPanel component on levelScroll. That way the value exists from the start. It is probably the same panel that levelScroll.panel refers to, but that is worth confirming. A test should check three things: the title's starting rotation equals AppearEff.title.from; MoveEnd1 runs exactly once whether or not a top tween exists; and Viewwidth is non-zero before the egg positions are computed.